The shared document-object base class has been reworked: its default drawing context, builder factory, placement method, context list, key lookup and state bookkeeping now go by different names. The alternate document's group class still uses the old members, so it no longer builds against the base. It needs to compile again and keep behaving as before. Placing one object inside a group should still record the placement, and a group source should still have each of its builders replayed into the matching builder of the target.

Right now AltGroup sets its default context in the constructor and overrides the builder factory to return an AltGraphicsBuilder. Its placement override clones the current transform and multiplies in AffineTransform.BetweenRects from the source bounds to the target. It builds a DrawnPath from that transform, the default context's clip and a clone of the state stack, and adds the path to both the source's Positions and its own placement list. When the source is an AltGroup, it replays every builder of that source into the builder chosen by DocumentObject's key lookup, calling Begin and then DrawShape.

The base class now works in terms of an active style. I set it through SetActiveStyle in the constructor, override CreateStyle, and read ActiveStyle.State.Transform. The placement list becomes states, the stack becomes stateStack, the group's builders become Layers, and the lookup becomes GetIndex. AltPage gets the same treatment, so the two classes stay parallel. This is mostly a rename, not a redesign. The page's placement override ends up named RenderOverlays while the group's is AddPosition. I need to confirm that both are real virtuals on the base and that the group's override is the one the pipeline calls when placing into a group.

One step is more than a rename. DrawnPath used to receive the context's Clip, and it now receives ActiveStyle.Key. I should check what DrawnPath does with that argument. A test ought to place a group inside another group and check three things: the path lands in the source's Positions and the target's states, the combined transform is correct, and every source layer is drawn once into the builder GetIndex picks. It should also check that a source that is not a group is recorded but nothing is drawn for it.